The Belralio entries in the SmartManager menu (feed, chats, profile) do not work when opened from SmartManager. Their pages expect view-model factories and a current channel that only the standalone Belralio app sets up, so here they have nothing to build from. After a user signs in to SmartManager, these entries should open and behave as they do in Belralio, showing the user's own channel. A user with no channels should not crash the app.

At startup the SmartManager application class registers only its own `AuthenticationViewModel` with `DependencyService`. When "AuthenticationComplete" arrives, it only wires `PropertiesLoaded` to raise `AuthenticationCompleted`. The Belralio pages, hosted in the same menu, probably resolve their view models through `DependencyService` by factory interface: `IHubViewModelFactory`, `IChannelViewModelFactory`, `IHubListViewModelFactory`, `IProfileViewModelFactory`, `IUserChannelViewModelFactory` and `IMessageViewModelFactory`. They also read `Belralio.Settings.CurrentChannel`. Here neither the factories nor that setting exist, so resolution fails or the pages get a null channel. I could make each Belralio page load its own channel lazily. But those pages are shared with the Belralio app and read the channel as that app sets it. Keeping them unchanged and having the host set the same state is less intrusive.

I will register the six factories next to the existing registration in `Initialize`. In the "AuthenticationComplete" handler, before the existing wiring, I will load `Belralio.Settings.Properties` from `PropertiesRepository.LoadProperties()`. This has to happen after sign-in, because the load probably needs the session. The current channel becomes the first of `AvailableChannels`. Null-conditional access plus `FirstOrDefault` (hence `System.Linq`) covers null properties and an empty channel list. A second sign-in reloads both values, so a different user gets their own channel. A test should sign in and open chats and the profile from the menu. It should also check a user without channels.